The scene builder creates the same kinds of objects in several places, and the copies have drifted apart. The traffic car's lane-change sensor has no "LaneChange" tag, while the police cars' separately built body tags theirs, so the two kinds of car probably do not see each other the same way when changing lanes. The respray garage is also assembled by hand, with its own collider size and origin, unlike the garages that missions wait for. Police cars should use the ordinary traffic car. All garages should be built one way, so that vehicle and garage behaviour stays consistent.

Right now the traffic car built in this file gives its LaneChangeSensor a BoxCollider trigger, a position and a size, but no tag. The police file's TrafficBody builds its own body and tags the same sensor "LaneChange". I'm replacing that with a PoliceVehicle that reuses the vehicles' traffic car. After that, the traffic car is the only place the sensor is built, and it has to carry the tag. TFCLaneChangeSensor, or whatever reads the trigger, probably filters on that tag, so adding it here keeps the police behaviour and also fixes plain traffic. The tag lookup should still get a check.

The respray garage is made inline. It sits at ResprayGaragePos plus 1.5 up, with a 5 by 3 by 7 trigger centred on the object, a Garage component, a Door child and a linear curve. The missions file already has a helper, GarageAt, that builds the mission garages. It places the object at ground level, uses a 6 by 3 by 6 trigger with its centre raised 1.5, and wires the same Door and Curve. Two versions of one thing is how the lane tag drifted, so I'm moving GarageAt into this file next to the other buildings and calling it for the respray garage. I'm not adding a size parameter, because having one garage shape is the point.

This does change things. The respray trigger becomes 6 by 6 instead of 5 by 7. The garage's transform origin drops 1.5, so the Door child now starts at ground level rather than mid-height. The trigger's vertical extent is the same as before because of the centre offset. Whatever animates Door with Curve should still be checked to confirm that the door opens and closes at the right height. The AudioSource is kept. The BoxCollider is now added explicitly instead of being passed as a type to Obj.

A test should check three things. The traffic car's LaneChangeSensor has the "LaneChange" tag and a trigger BoxCollider of size 1.5 by 1.4 by 5. The respray garage is at ResprayGaragePos, with a 6 by 3 by 6 trigger centred 1.5 up, and has a Door transform and a Curve. Mission garages built with GarageAt come out identical to it.